The protobuf serializer can write `OpeningTimedBoosterInfo` messages, but it has no way to read them back. Any reply carrying opening timed booster state therefore cannot be deserialized: the slot index, the time until the booster opens, and the instant-open prices are all lost. Deserializing these messages is needed so the client can show boosters that are opening and what it costs to finish them right away. Unknown fields should be kept, as they are for the other messages. An empty message should still produce a usable object.

The serializer already writes `OpeningTimedBoosterInfo`, ending with `ProtoWriter.AppendExtensionData`, but no matching `Read` overload exists. I'll add one with the same shape as the other readers. It loops on `ReadFieldHeader` until it returns zero. Every branch creates and registers the object with `ProtoReader.NoteObject` the first time something is seen, and that also happens once more after the loop. That last step means an empty payload still returns a fresh instance instead of null. Field 1 holds `index` and field 2 holds `timeToOpen`, both read with `ReadInt32`. Any other field goes to `AppendExtensionData`, so unknown data survives a round trip.

Field 3 is the repeated `prices` list of `TimedBoosterInstantOpenPrice`. Nearby readers for single nested fields pass the current value into `Read` and merge into it. That pattern is wrong for a list: each entry has to be its own object. So every element is read starting from null, inside a `StartSubItem`/`EndSubItem` pair, and appended. A `do`/`while` on `TryReadFieldHeader(field)` reads a run of back-to-back field 3 entries in one pass. If field 3 shows up again later, after other fields, it starts a new list unless `obj.prices` was already set. Entries keep the order they have on the wire.

I need to check one thing in the list branch. When `obj.prices` is null, the new list must be assigned back to the object, or the entries read into it are silently lost. I should also confirm that a `Read` overload for `TimedBoosterInstantOpenPrice` exists, and that `Deserialize` sends this type to the new method. Tests should round-trip a message with several prices (including field 3 interleaved with other fields), an empty message, and one with an unknown field.